The SQL client provider for RoleFunction misbehaves in three ways. Its cached database instances live in a Hashtable shared across the whole AppDomain. That cache is read, filled and cleared with no coordination, so concurrent callers of GetDatabase and ClearDatabaseCache can corrupt it or see a half-updated state. BulkInsert targets the table by its bare name, but the table lives in the Common schema, so bulk inserts go to the wrong place or fail. The bulk copy object is also never closed after the copy. I want these operations correct under concurrency, aimed at the right table, and releasing their resources.

Today GetDatabase looks up a SqlDatabase per connection string in a Hashtable held in AppDomain data and creates one when it is missing. ClearDatabaseCache empties that same table. Both run unguarded. Because the store is per-AppDomain, every provider instance shares it. Two threads can then race on check-then-add, or one can clear the table while another reads or inserts. A Hashtable permits only one writer at a time, so this needs real mutual exclusion. I'll wrap the body of both methods in a lock on the same object so clearing and lookup exclude each other. Locking on the instance would not help, since the data is domain-wide. Locking on AppDomain.CurrentDomain gives one object every instance agrees on. A private static lock object would be cleaner, but it would not cover any other code that touches this slot. That other code still needs a look. The null-key failure stays as it is.

In BulkInsert, DestinationTableName is the bare "RoleFunction". The comments say the column names in the table and mappings must match the destination columns exactly. With a bare name, SQL Server resolves it against the caller's default schema, not Common, so I'll qualify it as "Common.RoleFunction". Whether sibling providers have the same issue is worth checking.

The bulkCopy variable is declared inside the try, so the finally block cannot reach it. Only the DataTable gets disposed. I'll hoist the declaration above the try, initialise it to null, and close it in finally behind a null check. The check matters because construction can throw before assignment.

Tests should cover concurrent GetDatabase and ClearDatabaseCache calls without exceptions. They should also check that the same connection string returns the same instance, and that a bulk insert lands rows in Common.RoleFunction, both with and without an open transaction.